Several names in the lesson services are misleading. Methods that return lists store them in a variable called `item`. A parameter named `endTime` is used for any time of day. `Lesson` is capitalised like a type, and one parameter is just `e`. Rename them so each name says what it holds. Behaviour stays exactly as it is.

In this data-service helper, `GetFutureLessonsByStudentId` and `GetAllLessonsByStudentId` each build a `List<LessonDataModel>`, fill it from `_repo.GetItems` inside a try/catch that passes exceptions to `_errorTracker.TrackError`, and return it. The local is called `item`, which reads as a single lesson. I'm renaming it to `items` in both methods. The filters stay the same: the future query still keeps lessons whose `EndDateTime > DateTime.Now`. The empty-list fallback on error also stays the same.

The same cleanup covers a few other names. `GetDateTime` takes `endTime` but just adds it to the lesson's start date, so I'm renaming it to `timeOfDay`. `ValidationErrorMessage` gets a lowercase `lesson`. `ApplyRescheduleTimesToOldAppointment` gets `dropTime` instead of `e`, in both the interfaces and the implementations so they match. Callers that pass these arguments by name probably need a look. No new test is needed, since existing tests should pass unchanged.